The RequestFiller request handlers no longer build against the current data library. Its lookup enums for financial entities, transactions, postings and invoices now use a single consistent naming scheme, and the handlers still refer to the old member names. The reply-code and order-filter enums that callers depend on are also declared privately inside this one file, so the class has no clear single home for them. I want the handlers to compile and behave exactly as before, with the same lookups and the same integer reply codes, so refunds, bills and posting lists keep working for existing callers.

The handlers in this part of RequestFiller find records through the library's list classes. FinancialEntityList.DBFind is called with FindEntityByResidentID and FindEntityByGUIDRef. TransactionList.DBFind is called with FindByGuidRef, FindByTransactionId and FindByTransactionIdList. PostingList.DBFind is called with FindByGUIDRef, and InvoiceList.Find is called with PostingID. The rest of the class uses other spellings for the same lookups, such as dbGUIDRef, EntityGUID, dbfGUID, dbTansIDEqual and Find_GuidRef. That is probably how the library ended up with one canonical set of names. Those canonical names are what the code must now use: ResidentIDString and ByGUID for entities, TransactionByGUIDReference, TransactionByID and TransactionIDInList for transactions, ByGuid for postings, and ByPostingID for invoice finds.

The fix is a rename at each call site. The arguments and the surrounding logic stay the same. The refund handler still looks up the resident by the ID in sTokens(4). It still checks sTokens(6) and sTokens(7) by GUID reference, so a resent request does not post a second credit. It still reloads the refund by ID so the reply carries the stored GUID. The bill handler still checks sTokens(9) before posting and finds the original transaction through the interface detail list built from sTokens(10). I am not adding aliases for the old names. The library has moved on, and the sibling partial files are being brought in line with the same names, so it is better to let the compiler report any call I miss.

The private enums GoldPassBillResultCodes, OrderFilterTypeEnum and OrderTypeEnum are a separate problem. Because RequestFiller is a partial class, a private enum declared here is visible to every other partial file. Another file already switches on OrderFilterTypeEnum, and this file still uses GoldPassBillResultCodes.Success and casts sTokens(5) to OrderTypeEnum. Declaring them again in a shared place while keeping them here would be a duplicate-definition error, so I take them out of this file. I need to confirm that each one is declared exactly once elsewhere in the class before this builds.

Wherever they end up, their numbers must not change. The code casts the GoldPass codes to integers in the reply: Success 0, InsufficientBalance 1, InvalidInput 2, Failure 3. OrderFilterTypeEnum maps the integer in sTokens(7): All 0, Allowance 1, Family_Web_Packs 2, Credits 3. OrderTypeEnum maps sTokens(5): CollectCommissary 2, CollectCommissaryPack 4, CollectCommissaryCredit 5. Any other order type number still matches no case, and its rows go out with empty invoice columns.

One edge case needs a check. A rename is only correct if the new member selects the same query as the old one. Take ResidentIDString replacing FindEntityByResidentID. The other file maps SelectByUniqueOrderID to the same ResidentIDString, so I want to look at the library's DBFind to confirm it resolves to a resident-ID lookup and not something close but different. The same goes for ByGUID against the old GUID-reference lookup, and TransactionIDInList against the ID-list lookup.

Tests should cover the refund path. A refund GUID that already exists should return the existing refund ID without posting again. A missing resident should still throw "Could not find resident with ID". The Success reply should carry the reloaded transaction's GUID. For the bill path, a repeated sTokens(9) should return success without a new credit. The posting list should fill InvoiceNumber through ByPostingID for order types 2, 4 and 5 and leave it empty for other values. I would also assert the integer values of all three enums so that any renumbering fails a test.